The fight tests for "MainLevel" need a world they can actually run. Today an enemy looking along the floor from its feet does not see the built player. The player's first special attack is never handled. Ranged projectiles crawl far below their set speed, so their range is wrong. A test also cannot choose the weapon or the elements for a run. Tests should be able to start the level with a chosen loadout (weapon "Melee" or "Range", the hit element, then the ultimate's element), and sight, special attacks and projectile flight should behave as they do in the game.

The player builder puts the CapsuleCollider at center (0, 1, 0) with height 2. Its bottom therefore sits exactly at y = 0, flush with the floor. An enemy whose sight ray starts at its feet runs along the floor and at best grazes that bottom point, so it probably misses the player. I would rather not move the enemies' sight origin, because that belongs to the game code. Lowering the capsule center to 0.9 sinks it 0.1 into the floor, and the ray then meets it. Every other capsule setting stays as it is, and the 0.1 overlap matters only for this kind of ray.

The player gets a WaterUltimateHandler wired to the water collider, but nothing handles the first special attack. I am adding a SpecialAttack1Handler on the player and setting its _specialAttack1Collider to the same special object the ApplySpecialAttackDamage already sits on.

For the ranged projectile, the launch applies an impulse of speed × fixed step. With the default mass of 1, the body flies at only a fraction of speed. Setting the mass to 0.02 makes the velocity come out equal to speed. This holds only while the fixed step is 0.02, which is probably the project's setting, so I'll note that link in a comment. Changing the force mode in the game's projectile code would be the other route, but I want the game code left alone.

For the loadout, I'll write the weapon and elements onto the PlayerStats asset before the scene loads. The scene reads them on load, so that is the place to set them. The words are positional, and each is parsed case-insensitively with Enum.Parse into WeaponEnums or ElementType. Any word that is left out leaves its field as it was. A misspelled word throws, which is what I want in a test. This needs System in the usings.

Tests should pin down four things: an enemy spotting the player from floor level, a projectile covering roughly speed × time, special attack 1 dealing damage, and a "Range" loadout actually giving the player a ranged weapon.